The FileUtilities helpers that build local download paths have "Download" misspelled as "Dowload" in their names: the public GetCompleteFilePathToDowload and the private ConfigurePathDestinationForDowloads. The typo spreads to every caller and makes the helpers harder to find by search. Please correct the spelling everywhere. Behaviour, including the on-disk download location and file handling, must stay exactly the same.

FileUtilities.GetCompleteFilePathToDowload joins a per-project folder with a file name. It gets the folder from the private ConfigurePathDestinationForDowloads, which builds it from external storage, "SB Downloads", the username and the project folder name. In this file, the context-menu setup calls it to decide whether to offer the clean-download action. The rename flow calls it to find the local copy and rename it, and DeleteLocalFile calls it to remove the local copy. The file-info fragment calls it when it builds localPath, and so does the download routine in FileUtilities itself. The only problem is the misspelled names. I rename both methods in place rather than add correctly spelled wrappers. Wrappers would leave the typo alive and give two names for one thing. The class is declared public, not internal, though it lives in the Droid project.

This is a pure rename. The "SB Downloads" folder string and the path logic stay as they are, so files already on devices are still found. Every call site has to move to the new name in the same change or the build breaks. A full solution search for "Dowload" should confirm nothing is missed, including spots I haven't checked yet. A compile is the main check. If there are tests, a useful one confirms that GetCompleteFilePathToDownload returns the same path as before for a given project and file name.